In the exported sales lines, a disabled department that has a positive sum gets its own column, while one with a zero or negative sum does not. Rows then end up with different column counts, and values slide under the wrong department headings. Every row should match the header's department columns exactly.

The line builder appends the bar and invoice tax-type values, then loops over SpaSum. It writes a department's sum when SpaEna[i] is set or when SpaSum[i] is positive. So a disabled department that has sales adds an extra field, and one with a zero or negative sum does not. The layout of a row therefore depends on its data. Any department column after that point shifts relative to the header, which probably lists only the enabled departments. The fix is to make SpaEna the only test, so the row's columns follow the header by construction. Sales of a disabled department then get no column in this line at all.

The other choice would be to always write every department and widen the header to match. That changes the export format for every consumer, though. Keying on SpaEna keeps the existing header. I still need to check that the header generation uses the same SpaEna flags, so the two cannot drift apart. A test should give a disabled department a positive sum, a zero sum and a negative sum, and assert that the field count and the position of each enabled department's value stay fixed in all three cases.